When the wind boss component is reset or started again, which probably happens when the boss is reused or re-enabled, it currently rebuilds its parts from scratch. It may also fail to respond to the next-phase message. On a restart the boss should keep its existing parts and bring them back into play, and it should hear each phase message exactly once.

Right now this initialization path sets the current phase, the weapon timer and the phase cooldown, and then always calls InitParts. It then collects the ComponentBlink components. If this runs more than once on the same object, InitParts probably creates or gathers the parts again, even though m_parts already holds them. Nothing on this path subscribes to messageNextPhase, so whether the boss reacts to phase messages depends on code elsewhere. I need to check where that subscription lives now and remove it if it is there, so the handler isn't registered twice.

The plan is to register OnMessage for messageNextPhase through CompMessenger here. Before listening, I remove any existing registration, so repeated initialization leaves exactly one listener. Parts get built only when m_parts is null; otherwise I call a reactivate routine that re-enables the existing ones. I still need to write ReactivateParts, and it should probably reset whatever state the parts lose during a fight. A test should initialize twice and check two things: one next-phase message advances the phase exactly once, and the parts array is the same instance.